Several table lookups in the pet panel wrap their keys in explicit (uint) casts: the magic skill level for the consumable check and for the current and next rows in UpdateMagicSkill, and the awaken level for embattled pets. These values are probably already unsigned, so the casts only add noise and hint at a type mismatch that isn't there. I want these lookups to pass the values directly, matching the same cleanup in other modules, with every lookup returning exactly the rows it returns today.

Right now the panel calls BaseDataMgr.instance.GetDataById with (uint)PetMode.Instance.MagicSkillInfo.level in the skill button handler and in UpdateMagicSkill. It passes (uint)MagicSkillInfo.level + 1 for the next row and (uint)pPet.awakeLevel as the second key of SysPetAwaken. Elsewhere, code already writes vo.pPet.star - 1u with no cast, which suggests these pet fields are unsigned. If MagicSkillInfo.level and awakeLevel are uint too, the casts do nothing. I still need to confirm their declared types, because dropping the cast on a signed field could bind to a different GetDataById overload or fail to compile.

Removing the casts is the whole job. Changing the field types or adding an int overload to GetDataById would reach well past this panel. The same pattern is being cleaned up in the card, star, furnace, wishing tree and exp dungeon views, so the pet panel should match them. The one place to read closely is the next-level key. It used to be the cast value plus 1, and it becomes level + 1. With a uint level, the constant 1 converts and the sum stays uint, so the key is the same. Overflow at the maximum uint is not a realistic level value.

Behaviour should not change. Level 0 still looks up row 0, and UpdateMagicSkill still reads nowVo with no null check. At max level nextVo is still null because no row exists for level + 1. If the awaken row is missing, the code still falls through the null check and adds no skill. A test should check that for levels 0, a middle value and the top level, the current and next SysPetMagicSkill rows are the same as before. It should also check that the SysPetAwaken lookup for an embattled pet gives the same skill[0].